The login test can pass its wait on state left over from an earlier session. When it runs after another account has been logged in, the main scene may already count as initialised while the old player's info is still loaded. The test should wait for this login's own player to arrive before checking anything.

Today the test waits for `WCGFpsAndPingMgr.instance.serverTimeTag > 0` and then for `_ATWCGBasicUIScene<WCGGUISceneMain>.instance.isInited`, then checks `WCGGStageMain.instance.isEntered` and compares `playerInfo.PlayerName` with "login_tester". The shared login helper now calls relogin when another account is still in, so tests can share one running game. The main scene singleton probably keeps `isInited` true from the previous account. The wait can then end at once, and the name check races against the new player info arriving. A fixed order of test runs would hide this rather than fix it.

I'll fold the name check into the `runUntil` condition, so the wait ends only when the player is "login_tester" and the scene is initialised together. I could instead wait for the scene to drop its inited flag first, but I haven't checked whether relogin ever clears that flag. The player name is a marker that is certain to belong to this login. One cost is that a wrong name now shows up as a failed wait, not an equality message naming the old player. The `isEntered` check stays after the wait. What the test should pin down is that this login's player is in place, even when it runs right after another account's test in the same process.